The array that holds the space-separated pieces of the trimmed string is named `string_of_four`. The name suggests a fixed count of four, but the array can hold any number of items, and each full line shows ten of them. Rename it so the name says what it holds and readers are not misled.

The method trims spaces from `str` and splits it on spaces into an array named `string_of_four`. It then loops over every element. Before certain indices it adds a newline, so each full line holds ten values. It appends each element and adds ", " after every element except the last. Nothing in the loop depends on there being four elements. The count comes only from the split, so the name is simply wrong and makes readers look for a limit that does not exist. I rename it to `parts`, which matches the comment about splitting the string into its space-separated parts.

This is a pure rename of a local variable. Every use changes together: the split result, the loop bound, the element access and the last-item check. Behaviour stays the same. The line-break condition and the separator logic are untouched. Because the variable is local, nothing else in the project needs updating. A test of the formatted output should still pass, including the no-trailing-separator case and the break before the 11th item.